The auto-calibration handler and several fields of this view use unreadable names, such as grINDXsJlX for the flag that blocks a second calibration start. That makes the guard logic hard to follow and maintain. The names should say what the fields hold, and behaviour must not change.

Today the calibration handler checks grINDXsJlX first and refuses with a message if it is set. It sets the flag only after all checks and the confirmation pass, and clears it both in the catch path and after a normal finish. The flag works; only its name hides the purpose. I am renaming it to isAutoCalibrating. I am not adding state or reshaping the flow, because the comments already describe the intent and a rename keeps the risk low.

The field is also declared and initialised elsewhere in the same class. The declaration and the constructor reset have to change in step, or the build breaks. While I'm at it, I'm renaming the head and channel item lists and the selected channel number in the same spirit. A test should confirm that a second start is still refused while one is running, and that the flag is cleared after both success and an exception.